Several hand-built prefabs give their sprites starting image names that nothing in the game confirms: the stage 9 puzzle and phone screens, the stage 10 notebook text, the outro scene, the white effect, and the stage 7 and 8 objects. Tests then assert these names as if they were real, so the suite locks in invented data and would hide a real mismatch. Where the starting image is not actually known, the object should be left without one. Tests should check only names the game's own behaviour produces. Sprites that scripts set or that follow a confirmed naming pattern should stay as they are.

Right now the builders pass a literal sprite name to many Build.Sprite, Build.ButtonSprite and Zoom calls. Examples are "stg09_pazzle_" plus row and column for each of the 25 puzzle pieces, "stg09_item_phone" plus an index for the five phone screens, "outro_bg1", "aya02_body" and "efect_white". Nothing derives these names. Someone typed them in to look plausible. Once a sprite is set this way it looks authoritative. The room tests then read it back through Rm.Sp, as in the stage 7 check for "stg07_bg2_tan2_1" and the stage 8 Lamp checks.

The cause is that guessed initial state is mixed in with state the game logic produces. When a test asserts "stg08_zoom_miyage2" on the Lamp, it is testing my guess, not MCZmMiyageRock. I want to remove the guesses and keep only the names the game produces or that follow a confirmed pattern. The face under 3_Aya stays "aya02_face1", the bubble text stays "outro_serif_01", and the notebook zoom keeps "stg10_item_notebook1". The dial up buttons keep "miyage_number_0", and the tests confirm that family with "miyage_number_1" and "miyage_number_9". I leave these alone because the scripts probably swap through those names, so the starting value matters and is checkable.

I could keep the literals and just loosen the tests, but that keeps the invented data in the prefabs, and other code or later tests could rely on it. I could also look for a different placeholder scheme. Passing null, or leaving out the argument, is already the established way to get an unset sprite. Page and the Number digits use it, so I follow that. In Zoom the trailing sprite argument simply goes away, as it does for PhoneTouch and the St8 zooms. Dials then has only one caller value, so its digit parameter turns into the fixed "miyage_number_0". The Down buttons lose "miyage_down".

For edge cases I need to check the optional parameters. For Sprite("Piece..", pieces, null, 70) the order and the sorting value must still line up, and the inactive flag has to survive wherever false is passed, as for Correct, Arrow and the screens. The ButtonSprite for St10Outro keeps its handler name and drops only the sprite. Nested calls such as Build.Sprite("4_face", Build.Sprite("3_Aya", o), ...) still have to return the parent object. With no sprite set, Rm.Sp appears to report the object's own name, because after the change the stage 7 test expects "N1" for N1. I should confirm that in the helper rather than assume it.

Other files need the same treatment. The stage 7 NamaNiku and YakiNiku pieces and the stage 8 Kabusemono, Lamp and miyage zooms lose their guessed names too. The Room07 test expects "N1" after tapping without tongs, with a comment noting that nothing happens. It still expects "stg07_bg2_tan3_4" after the tongs are used, since the script sets that name. In the Room08 tests both Lamp assertions become "Lamp". Separately, the shared prefs file in Game.Start gets the process id added to its name. That way parallel test processes no longer delete each other's progress file, which matters now that I will be rerunning these suites a lot.

The tests should pin down behaviour, not art. An untouched object must report no game-supplied image, which shows up as its own name. A tap that the game rejects must leave it unchanged. Real transitions, such as the tan3 images after using the tongs and the digit names after dial taps, must still show the exact names the scripts set. Those assertions stay strict.